The hotkeys-handling aspect's constructor does not build because it forwards its out parameters to the base constructor by ref before they have been assigned. It needs to compile, and callers must still receive exactly the values the base constructor assigns.

Right now `SHotkeysHandling` declares `usabilityAspect`, `hasChanges` and `hasUpdated` as out parameters, but its initializer hands them to `base(...)` with `ref`. C# treats a ref argument as a read, and an out parameter is not definitely assigned at that point, so the compiler rejects it. I also can't assign defaults first, because a constructor initializer runs before any body code. Turning the constructor's own parameters into ref would compile, but it changes the signature and forces every caller to pre-initialize the values. So I'll forward them as `out` and fix the doc comment, which wrongly says "by ref".

This only resolves if the base class has a constructor that takes those three as out in the same positions. I still need to check that overload exists and that it assigns all three on every path. A build is the main check. A test should construct the aspect and assert that the three returned values are the ones the base set, and that `Features` is an empty array, not null.